Some local names in the promotion pop-up code are vague or misleading. The loop variable in PRIDALINMorePopUp's LateUpdate is called `fromTransform`, and the HTTP client in AssignTexture is called `a`. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In LateUpdate, each entry of HorizontalElementsCreated has its transform stored in a local named `fromTransform`. That transform is then converted into CommonParent's space and its y is compared against 3.240229f to decide whether to deactivate the element. Nothing in the loop moves anything "from" that transform; it is just the row being checked, so `rowTransform` describes it better. In PRIDALINPromotionElement.AssignTexture, the PRIDALINHttpClient built from URL is named `a`. Calling it `client` makes the GetResponse callback easier to follow.

Both renames are purely local. No fields, signatures or public names are touched, so no other file depends on them. The threshold, the activeInHierarchy check and the download-size bookkeeping stay exactly as they are. Other scripts get the same kind of cleanup. No new test is needed. A compile check, plus confirming that rows past the threshold still hide and textures still load, is enough.